Per-package statistics and ranking lookups are unreliable. Keys that differ only in skin are meant to be treated as the same key outside single-skin mode, but they do not find the same table entry. Results then go missing or get split across entries. Keys that count as equal should always resolve to the same entry.

`PackageDetailKey.GetHashCode` packs `packageId`, `gameMode`, `gameLevel` and `skinId` into decimal places, and it always adds `skinId`. The new doc wording I am writing says `Equals` counts the skin only in one mode, which is probably `SINGLE_SKIN` (I still need to confirm that in `Equals`). If so, two keys in another mode that differ only by skin compare equal but hash differently. That breaks the hash/equals contract, so a Dictionary or HashSet keyed on them can miss an existing entry or store a duplicate.

The fix is to add `skinId` to the hash only when `gameMode == PlayerData.eGameMode.SINGLE_SKIN`. I could make `Equals` always compare the skin, but that would split statistics the design wants merged. I could also clear `skinId` at construction, but that throws away data the key carries. The doc example also needs updating so it uses the single-skin mode, otherwise the skin digit makes no sense. I should check whether any serialized tables depend on the old hash values. They probably do not, since hashes are usually recomputed on load.

A test should check that two non-single-skin keys differing only by skin give equal hashes and hit one dictionary entry. It should also check that single-skin keys with different skins stay distinct.